On Mono, the Properties page loses the Formula group on a formula's Planning page. Select a key figure such as Sales Amount, open its Planning tab, then select Average Price (which has inverse formulas) and open the Planning tab again. The Formula group with its header and the inverse-formula tree is either missing or drawn in the wrong place. The group should sit on the Planning page, its header inside the group, and the tree should list both inverse formulas. Users need this to see and reorder inverse formulas. This issue is item 2 of issue 19.

The Properties page is pooled: one QDuPropPageStructureMember instance serves every structure member. When I go from a key figure to a formula, controls that were hidden for the key figure become visible again. VisibleApplyMethod in QDuPropItemBase creates the control's handle whenever none exists, even if the parent has no window yet. On Mono a window created without a parent window gets parked somewhere. If that parked window is hidden at the moment its parent is shown, it never moves back under the parent. The Formula group is exactly that case, so it drifts away from oPagePlanning. I will narrow the creation to cases where there is no parent or the parent already has a handle. WinForms then creates the child's handle in the right place when the parent's is made.

The header label has a related problem. QDiLabel.DoResize calls CreateGraphics on every text change, and that forces a handle into existence. A label whose text is set before it is added to the group would then get a parked window as well. I will measure on the screen with Graphics.FromHwnd(IntPtr.Zero) while the label has no handle, the same approach QDiRadioButton uses. The wrapped height will match, because measuring uses only the text, the font and the width.

I could instead repair the parentage after the fact, for example by re-parenting in OnParentChanged or by recreating handles when the tab is shown. That would only treat the symptom in every affected control. Not creating orphan windows in the first place is the simpler fix and covers every pooled page.

For the test, I first pull the existing setup out of InverseFormulaDownMovesBackAtOnceAfterUp into a shared helper. It sets Average Price and both of its operands to user entry ("U"), runs CreateInverseFormulas, and returns the formula. The existing test then uses the helper. The new test shows the main window, selects Sales Amount and then Average Price, and after each selection makes oPagePlanning the selected tab, pumping messages between steps. Because the page is pooled, this order reproduces the hidden-then-shown sequence. Finally the window is hidden in a Finally block.

Checking Control.Parent would prove nothing, because the managed parent is correct even when the native window is parked. The test therefore calls XplatUI.GetParent through reflection. That is the non-public static method taking (IntPtr, Boolean), looked up in the System.Windows.Forms assembly, and I pass False for the Boolean. It asserts that oDefaultGroupFormulaGroup's native parent is oPagePlanning.Handle. It also asserts that the child named "oLabel" has the group's handle as its native parent, which covers the label change. Last, oTreeFormulaGroup.Root.Nodes.Count must be 2, one node per inverse formula. The reflection ties the test to Mono's XplatUI, which is acceptable because the bug only occurs on that runtime.